Avionics capacity currently has no effect on how a vessel flies. A craft heavier than its probe core's rating steers just as precisely as one within the rating. Overloaded vessels should report "Avionics over capacity — 1.3 t vs 0.5 t rated. Guidance degraded." and fly with degraded control input, while vessels within rating keep the pilot's stick unchanged.

This is a test-only change. Only the test file changes, so the behaviour must already exist elsewhere or be added in another file; either way, the degraded-guidance path needs a look. The existing tests drive a GameRun through run.Host and run.Scene, so I write a test in the same style. It builds a lone standinFixedProbe in the editor, launches, and lets 60 frames run. It then holds pitch at 0.5 for one frame and checks that the 0.5 comes back intact. Next it rebuilds the same run with standinFuelTank added, which puts the craft over rating. It asserts the exact over-capacity message in run.Output and asserts that the held pitch no longer comes back as 0.5.

I put the setup into two helpers. Flight does the editor-to-launch sequence and returns the run so calls can be chained. Steer writes FlightGlobals.ActiveVessel.ctrlState.pitch and reads it back after a frame. I use NotEqual rather than a specific degraded value, because only the pass-through case is exact. That keeps the test independent of how degradation is computed.